When someone looks up which definitions use a library file, the results only give locale, datatype, definition type and name. Nothing points to the node inside the definition that refers to the file. Users want to double-click a result from a loaded locale and jump straight to that node in the diagram. That saves them hunting through large definitions by hand.

Right now UserOfFileLoaded and its subclass UserOfFileNotLoaded hold only strings and a DefinitionType. The usage search reduces each hit to a yes/no through Uses(), which walks d.AllNodes() and compares each setting value against the short file name, ignoring case. So the node that matched is thrown away, and a list entry can't be matched to anything on the diagram. My plan is to keep the first matching node as a BFPP.Node*, taken from the NodeData's Ptr(). I'll add a GetPtr() accessor. The diagram mapping can then find the matching control by comparing that pointer with its DefNodes' pointers. Comparing by name isn't good enough, because a definition has many nodes. The constructors and GetPtr become unsafe, and both constructors take the pointer.

Uses() should become a thin wrapper over a new lookup that returns the node or null. The search only builds an entry when Uses() is true, so the pointer is taken only when a node matched. Entries for locales that aren't loaded still carry a pointer, but they shouldn't be navigable. A test should check that the pointer refers to the first node whose setting matches.